The comments above the UI tests start with labels like "Job 7:", "Job 9 (issue 5):" or "Job 14:". These numbers point to an outside job list, and nothing in the test project explains them. Someone reading a test can't follow the reference and only gets confused by it. Each comment should simply describe what the test checks, without a job or issue number. The comments should be consistent in every test file that uses these labels. Test names and test behaviour stay as they are. Only the wording of the comments changes.

Each [Fact] method in these test classes has a short comment above it that says what the user does and what should happen. Examples are "Read all" filling the fields with the analyser's values, the device ID being kept in step between hex, decimal and the type combos, and the wrong-then-right write-enable password. Every one of these comments begins with a label such as "Job 10:" or "Job 9 (issue 5):". The numbering runs across files: the connection tests use 5, 6 and 33, this file uses 7 to 14, and the compensation/calibration tests continue from 15 onward. So the labels refer to some list that lives outside the code. A maintainer who opens a test can't look that list up, and the "issue 5" mention points to a tracker reference that is equally opaque.

The fix is to drop the prefix and keep the description. After the label is removed, the first word of the remaining sentence needs a capital letter: "the device ID typed in hex" becomes "The device ID typed in hex", "transmit ID 256" becomes "Transmit ID 256", and so on. Where the text begins with a quoted button name, as with "Read all" or "Set", nothing needs recapitalising. I considered replacing the numbers with something more meaningful, such as a named scenario, but the method names (ReadAll_ShowsTheAnalysersValues, CanSettings_WriteAndReadBack, ZeroDetectors_QuestionsAndZeroing) already serve as identifiers. A second tag would just duplicate them.

The wording after each label stays exactly as it is. The numbers in it, such as 256 and 504 (0x1f8), the 50 d interval against the 45 d maximum, and the 40/150 Slow preset, describe what the test really checks, and changing them here would risk making the comments disagree with the test bodies. The second line of each two-line comment remains as written. The same cleanup applies to the connection tests (Jobs 5, 6, 33) and the per-channel measurement tests (Jobs 15 onward). Other test files probably carry the rest of the numbering as well, so I should search the test project for "Job " and "issue" to catch every remaining prefix.

Only comments change, so no test behaviour is affected and there is nothing new to pin down with a test. The existing tests should compile and run exactly as before. The one thing to verify is that the search finds no leftover "Job N:" prefix, so the style stays uniform across the suite.